Several gameplay scripts keep a cached reference to a singleton in a field named GS or gs, even when the singleton is TrainGame or Traffic. The name says nothing about what it holds, and it looks like a leftover from a different manager type, which confuses anyone reading the pickup, train, rudder or traffic spawning code. Rename these cached references so each one says what it refers to. Behaviour must stay exactly the same.

In PickUpItem, the private field GS is set from TrainGame.Instance in Start. Every use goes through it afterwards. Update checks isStart. OnTriggerStay compares carSpeed to zero together with the player tag and the train's isDoorOpen. The pick-up path calls IncraseFuel or IncraseCountPickUpItems and hands pickUpItemSound to AudioPlayer. The name GS hides the fact that this is the TrainGame singleton. The same pattern appears in Train, in Rudder, and as a lowercase gs holding Traffic in WaypointRoute. There is no bug to fix. The problem is only that the name misleads.

I'm naming each field after its type in camelCase: trainGame for the TrainGame fields and traffic for the Traffic one. That fits the existing trainScript and mainCamera fields. I considered dropping the cache and reading TrainGame.Instance at every call. That would change when the singleton is resolved, which is Start today. It would also add lookups in Update and OnTriggerStay, so I'm keeping the cached field. The fields are private, so no serialized Inspector data or outside code depends on the old names. Unity won't lose any references. Misspelled members such as passangers and IncraseFuel belong to TrainGame and stay as they are, because renaming them would reach outside this cleanup.

Every use in each file has to change with its declaration, or the code won't compile. A project-wide search for GS and gs should confirm nothing is left, and that nothing else refers to these fields by name, for example through reflection or SendMessage. Since behaviour doesn't change, a test only needs to show that things still work: pickups still add fuel or passengers when the player is stopped with the doors open, the doors still toggle only at zero speed, and traffic bots still spawn.